Spawn code across the stage scripts stores freshly instantiated objects in throwaway names like obj, obj2 or tmp. In Keine's popEnemy the two enemies are hard to tell apart when reading the parenting and Sakuya time-stop registration. The locals should say what they hold, so the spawn logic is easier to follow and review. Behaviour must not change.

Right now popEnemy instantiates enemy1 and enemy2 at the object's position. It puts each under pausableObj so it pauses with the stage. If the current character is Sakuya and StageControl.isSuper is set, it also registers each one with Pausable.addSuperPausingRigidbody. The two results live in obj and obj2. That is legal but opaque: the comments have to explain that the second block mirrors the first, because the names say nothing. I'm renaming them to enemyObj1 and enemyObj2, matching the prefabs they come from. The same cleanup goes into the sibling spawners: cloud/popObj in PopEnemyEX5, centerKnife/leftKnife/rightKnife in Character, enemy in Suika. That keeps the naming consistent across the project.

I considered folding the two duplicated blocks into a helper that spawns, parents and registers. I'm holding off, so this stays a pure rename with no change in control flow. Every use of each variable has to be caught, because a missed one would either fail to compile or point at the wrong object. The time-stop registration calls matter most. I still need to check that enemyObj1 and enemyObj2 don't shadow a field of the same names in this class. A test should confirm that both enemies still end up under pausableObj and that both still register during Sakuya's super.